ScriptableAttribute can only be put on properties, so fields that should be managed from scripts cannot be marked. Members also have no way to say they should be hidden or that script assignment transfers ownership of the value. Both options are wanted, and they should default to off.

Today ScriptableAttribute is limited by AttributeUsage to AttributeTargets.Property, and the compiler rejects it on a field. Its constructor takes a long list of optional booleans, from isScriptable through isSettable. I'm widening the usage to Property | Field, keeping AllowMultiple = false. I'm adding hide and transferOwnership as trailing optional parameters defaulting to false. Putting them last with defaults keeps every existing usage, positional or named, compiling and behaving as before. A separate attribute class would split one concept across two types, so I'm not doing that.

The constructor body has to store the new values, probably in read-only properties named like the existing ones. The code that reflects over scriptable members probably only walks properties. It needs a look so that fields are found, and so that both new flags are honored. Tests should check that a field carries the attribute, that omitted flags default to false, and that existing property usages keep their old values.